Translated UI strings go through several different lookup entry points depending on where they are used: WelreLio.Core.Localizer, WelreLio.Core.Localization and a Common.Localizer. That makes it unclear which one is authoritative and risks the same key resolving differently in different places. Every translated string in this file, including dialog titles and the build-tag strings, should resolve through the one shared localization lookup the rest of the application uses, with unchanged arguments and behaviour.

In this Program class, every user-visible or comparison string is fetched with WelreLio.Core.Localizer.Translate(key, 0, false). That covers the notice-title comparison inside the Xwt.Application.Invoke callback and the strings used in the BuildInfo.IsTagged branch: the expected value, the first argument to IntegrityCheck.Resolve, the format string taking the tag, and the candidate array passed to IntegrityCheck.Resolve. Other files call WelreLio.Core.Localization.Translate or Common.Localizer.Translate for the same job. I want one lookup everywhere, so I am moving all of them to Localization.GetText in the WelreLio.___xx_xxx_________xx_x__ namespace. That name is unclear, but it is the shared target the sibling dialogs and the AboutPage are also moving to. The three arguments stay exactly as they are, and the Unscramble(...) key expressions are left untouched.

I write the call fully qualified with global:: instead of a using directive or a shorter path. The class implements WelreLio.Core.IAllowProProvider and sits alongside other WelreLio-named namespaces, so a relative name like Localization could probably bind to the wrong type. The explicit root prefix rules that out. Because the notice-title check and the build-tag comparison depend on string equality, GetText has to return the same text Translate did for these keys. A test should pin that down: the special-title request still goes to ShowNotice, and the tagged-build path still yields the same expected value. The old Localizer entry points probably still need a look once every caller has moved over.